Text lookups that ask for resources under kinds like Button, UI, Common, String, IText, ApplicationText or Xml come back empty. The resource managers serve only six kinds, so these requests never reach them. Every name callers use should resolve to one of the six served kinds.

Today EResourceType has six kinds that the managers serve: MenuText, MessageText, LabelText, ErrorText, Progress and Command. Only Menu, Message, Label and Error are aliases of those. ApplicationText, Button, Common, IText, MenuItem, Menus, String, Text, UI and Xml each get their own value, and no manager answers to any of them. The cleanest fix is to make each of these an alias in the enum. Menus, MenuItem, UI and Button become MenuText. IText, String, Text and Common become MessageText. ApplicationText becomes LabelText, and Xml becomes Command. That way no caller needs to change, and I avoid adding a translation table that would have to be kept in step with the enum.

Aliasing has side effects that I still need to check. A switch that lists both an alias and its target becomes a duplicate case and will not compile. Calling ToString on an aliased value may return either name. Enum.GetValues will return repeated values. The ten names lose their separate numeric values, so anything that persists or compares the numbers needs a look. A test should pin down that a lookup under each alias returns the same text as a lookup under its target kind.